Tapping the dandelion exchange on the map does nothing today, so players cannot reach the dandelion trade window from the town. Tapping the exchange should open that window under the UI, showing today's remaining points, so players can see their dandelions and open boxes.

Right now the Dandelion component only starts its Loop_Product coroutine and holds m_RemainPoint. Nothing reacts to a tap on the exchange's collider. The trade window, rootview_Dandelion, already takes the remaining point through Open(int remainpoint) and works out the box counts itself, so the missing piece is the link between the map object and that window. I'll add a click handler on Dandelion. It loads the rootview prefab from Resources at Prefabs/Rootviews/rootview_Dandelion, parents the new instance under the object found from "UI", and calls Open(m_RemainPoint). The view is probably not kept in the scene, so I instantiate the prefab instead of looking for an existing one. Whether closing destroys the instance, so repeated taps don't stack windows, still needs a look.

The tests currently build the view by hand and call Open directly. They should go through the real path instead. A test helper registers the prefab, sets the exchange's m_RemainPoint, fires the handler, and picks up "rootview_Dandelion(Clone)" under UI. It should then check that the box count label, for example "Boxes to open: 2", comes from that tap.